The local cube generation wizard keeps its connection and cube details (server, database, cube, server version, access info, cube structure, restrictions) in private fields that other code cannot read or set. Other parts of the wizard need to read and fill in this state, for example to fetch members under the user's access info.

The class keeps its state in private fields: FAccessInfo, FCubeStructure, FFirstText, FSecondText, FThirdText, FRestrictions and FServerVersion. The generic names of the three text fields are unclear. From how they are used, they probably hold the server, database and cube, in that order. Callers need typed, clearly named access to all of this, so I want to expose each field as a public read/write property. That is the access a consumer needs to pass server, version, database, cube and access info into something like the new MembersFetchAction.

I prefer simple properties over public fields because they keep the F-prefixed backing fields in place, and the meaningful names (Server, Database, Cube) hide the FFirstText, FSecondText and FThirdText naming from callers. The properties do no validation, so null values pass straight through, just as direct field use would. The call sites that fill the wizard state probably need a look. A test should check that each property writes to and reads from its matching field, especially that Server, Database and Cube map to the first, second and third text fields.